When a Cadillac's doors, hood or trunk come off and fly loose, hitting the detached piece still damages the car it came from. It can even break that car. A loose part should count as its own object, so hits on it no longer reach the car.

When a hinged group detaches, the code unparents it, destroys its hingeJoint and hands it to game.PushCarObject. Nothing removes the CItemCadillacPart component on that object. Probably that component forwards collisions back to the owning CItemCadillac. So a hit on the loose hood still counts as damage to the car and can break it. Rather than adding a "detached" check inside the part script, I destroy the CItemCadillacPart on each door, the hood and the trunk right where the joint is destroyed. Once detached, the object simply no longer carries the car's forwarding logic.

The police car has the same detach paths with CItemPoliciaPart and needs the same treatment. A test should knock the hood off and then hit its cover. The car count must stay unchanged, and only a hit on the car's body should break it. For that, the collision helper has to resolve the Rigidbody up the hierarchy and name both colliders.